Our database helper class leaks connections and hides errors. When a query fails, callers get an exception that carries only the SQL text, not the database's own error. The connection that was opened for that query is left open. Some paths open a connection they never use. The stored-procedure overload that is meant to hand back a data reader gives the caller nothing. The overload that returns a single value never closes its reader. Failures should keep the real cause, and every path should release its connection so the pool does not run dry under load.

Several methods in this class share a pattern. They open a `SqlConnection`, build a command, and wrap the execute call in a bare `catch` that throws `new Exception(SQL)`. That discards the underlying `SqlException`, so callers and logs only ever see the statement text. It also skips `Dispose(Conn)`, which sits after the try block and so is never reached on failure. The fix in each of these catch blocks is the same. I catch the exception, dispose the connection, and rethrow with the original as the inner exception. I keep the SQL as the message so anything that currently reads it still works. The reader-returning method uses `CommandBehavior.CloseConnection`, which only helps once a reader exists. If `ExecuteReader` throws, nothing closes the connection, so it needs the same dispose.

The two dataset-filling methods open `Conn` and then build their adapter through `CreateDa(SQL)`. That probably creates a separate connection, which leaves the opened `Conn` idle. I'd rather construct the `SqlDataAdapter` against `Conn` directly than change `CreateDa`, because other callers may depend on it. I still need to look at how these methods release `Conn` afterwards.

On the stored-procedure side there are three problems. `RunProc(procName, prams, SqlDataReader Dr)` assigns to a by-value parameter, so the caller's reader stays null. It has to become `ref`, and callers must be updated to pass `ref`. The overload returning a string executes with `CloseConnection` but returns straight out of `Dr.Read()` without closing the reader. So I read the value into a local, close, and return, and I also close on the empty branch. The dataset-returning procedure method never releases `Cmd.Connection` after filling, so I dispose it before returning.

Tests should pin down several things. `RunProc("delete from no_such_table")` should throw an `Exception` whose `InnerException` is a `SqlException`. Calling `RunProc` with `ref reader` should yield a reader that can be read and yields the expected row. Running the scalar-style `RunProc` repeatedly should keep returning the right value. The surrounding higher-level classes are changing alongside this. They are moving away from writing raw exception text into the response and toward a fixed failure message. Those tests should confirm that the error still propagates to the caller and that its details stay off the page.